The mutator menu rows for gravity, shells, shields, tanks and rules decide which toggles are mutually exclusive by counting positions in each row: the first three gravity options, the first four tanks options, the next three, and so on. When someone reorders a row, inserts a mod, or changes which mods exclude each other, the wrong toggles get grouped and the menu quietly lets players pick conflicting mods. The exclusive groupings should come from a single definition of which mods conflict, so the menu always matches the game rules no matter how the rows are laid out.

Today MakeModRows builds each row with Toggles, which returns the MutatorOption array that Row produces, and then calls Group on index slices of that array. Gravity groups the first three entries, Shells and Shields do the same, Rules groups its first three, and Tanks groups three slices: four from the start, three after skipping four, and two after skipping seven. So "NormalTanks, BigTanks, LittleTanks, SizeBalance" form one group purely because they happen to sit at positions 0–3. Nothing links those indices to the mods. Editing a row's argument list without also editing the magic numbers either groups unrelated mods or leaves a real conflict ungrouped.

The underlying knowledge is "which mods are mutually exclusive", and that belongs in one place rather than being spread across slice arithmetic. I want to read it from a shared collection of exclusive groups, ModGroups, each one a Mod array. The game logic probably needs the same list to enforce exclusivity, so the menu and the rules would share one source. I still need to check where ModGroups is defined and that its contents match the current slices exactly, meaning the same members in the same order, so behaviour doesn't shift. Toggles then builds the row and, for every group whose mods all appear in this row's mods, calls Group with the matching options, found by comparing each option's type to the mod. Toggles no longer has to return anything, and MakeModRows becomes just five Toggles calls.

I thought about passing group definitions into each Toggles call instead of slicing. That is still local to the menu and would still drift from the rules, so a global list filtered per row is better. The filter uses All rather than Any on purpose. If a group were split across rows, Any would make options.First throw on a mod that isn't in this row. All means such a group is skipped in every row. That avoids a crash but also means the group is silently not enforced in the menu, so ModGroups should keep each group inside a single row. A mod listed in two groups would be passed to Group twice, and I need to check what Group does with that. The mod order inside a group now comes from ModGroups rather than from the row, which might matter if Group treats the first option as the default.

The other files need a ModGroups definition that holds the gravity, shells, shields, rules and three tanks groups, and I need to confirm that Group and the type field on MutatorOption behave as this code expects.

A test should build the mod rows and assert two things. Each group in ModGroups should map to exactly one MutatorGroup whose options have the same types. No option outside those groups should be grouped. A second check should assert that every ModGroups entry lies entirely within one row, so a misplaced mod fails loudly instead of going ungrouped.